Several source files in the analysis and data-profile code carry using directives for namespaces they no longer reference, such as the old logging utilities module and the event-ID statics. The directives should go so each file imports only what it uses. That keeps dependencies honest and the build free of unused-import noise.

This file still imports Torritix.DataVault.Modules.LogUtils and statically imports Torritix.DataVault.Utilities.EventIds. The rest of its usings look like they are in active use: LoggingExtensions, the TELNEVELRequestStruct and StampedAlertDatatypeItem statics, and the BaseClientSdk static. My understanding is that nothing in the body resolves through those two anymore, so they are dead references to the old logging utilities and event-ID layer. I drop them rather than moving them into a shared global-usings file, because the point is that this code no longer depends on those namespaces at all.

Other files get the same cleanup, dropping the LogUtils, Timers, plain Utilities and SDK namespaces they no longer touch. A few helpers they lean on are introduced alongside. The real check is the compiler: every file has to build once the directives are gone. I should also confirm that no extension method or static member in these files was quietly resolving through a dropped namespace. Losing one of those would show up as a compile error, or, worse, as a different overload being bound.